The SELECTED branch of the screen's scroll-to-element logic is hard to read and maintain. Its locals are single letters (h, p, s, m), so the next person who touches the scrolling behaviour has to puzzle out what each one means. I want these locals to have descriptive names so the code explains itself. The behaviour, including tween timings, easing, and the scroll re-enable callbacks, must stay exactly as it is.

When an element's reference state is SELECTED, the code computes a vertical offset from the negative of the element's Y position minus 150, then clamps it with Math.Range between 0 and the background height minus (controller height − 400). It picks a sign depending on whether that clamped target lies above or below the background's current Y. It also checks whether the distance to the target is at least 500. If it is, it plays a two-step sequence: overshoot by 200 in that direction over 1s with InOutSine, then settle over 0.3s with InSine. Otherwise it does a single 0.5s move. Either way, the Finish callback restores Elastic movement on the scroll. All of this logic lives in variables named h, p, s and m, which tell the reader nothing.

I'm renaming them in place to offset, position, direction and far. I'm not pulling the block into a helper method or named constants, because the task is only about readability of these locals and the smallest change keeps the risk at zero. None of the new names can collide with anything else in the switch case. I need to make sure every use changes, including the double-to-float casts in both branches, so nothing refers to a stale name. No other code depends on these locals. A check that the selected-element scroll still overshoots only on jumps of 500 or more, and lands on the same clamped target, is enough to confirm that nothing changed.